When a screen is opened over another with ShowScreenOver, the screen underneath stays active. It keeps handling input and events behind the top one. Only the top screen on the stack should be live, and the one below should come back when the top one is hidden.

Today ShowScreenOver just calls OpenScreen, so the previous screen on screenStack stays fully active while a new one sits on top of it. That screen can still receive clicks and run its behaviour. When the top screen is hidden, the code pops it, closes it, and calls OnResumeScreen on the new top, but never touches its active state. I want the stack to switch off whatever is on top before the new screen opens. When a screen is hidden, the one revealed should be switched back on before OnResumeScreen runs, so that its resume logic works on an active object.

I'm using gameObject.SetActive rather than adding a per-screen input flag. Deactivation stops events and updates without each screen having to cooperate. One catch is that components under a screen restart their enable logic when it is reactivated. That probably matters for screens whose children start work when enabled, such as image downloads, and those still need a look. An empty stack needs special handling, since Peek on an empty stack throws. A test should open one screen over another and check that the lower one is inactive. It should then hide the top screen and check that the lower one is active again and resumed.